Several methods declare a local with a throwaway value such as null or string.Empty, then assign the real value a line or two later. In GetNamesPrefabs a temporary array is returned straight away. This pattern is noisy and hides intent. The aim is to tidy these spots to declare-and-initialise in one step with no change in behaviour.

In OnVuforiaStarted, nameDataSetTmp starts as string.Empty and is then overwritten with the persistentDataPath plus nameDataSet plus ".xml" path. In the loop over behaviours, targetTmp starts as null and is then set to behaviour.gameObject. GetNamesPrefabs splits namePrefab on '%' into a local and returns that local. None of the placeholder values is ever read, so each pair collapses into one initialised declaration, and the split can be returned directly. I am applying the same tidy-up in DatasetLoader, DataManager.LoadBundelLocalPath and CreateListLevels so the style stays consistent.

This is a pure refactor. The file-existence checks, the Debug.Log fallback, and the continue when listNameDataSet.Count equals countDataSet all stay as they are. The split delimiter and the path strings must match exactly. A simple edit-mode check is enough. GetNamesPrefabs should still return the same array for a sample namePrefab string. The built dataset path should be unchanged. The scene should still rename its targets in the same order.